The startup/shutdown logging test in StartTests invokes the application's real startup code, which reads the machine's actual network state. On a machine that is offline, or if startup throws, the shared network state stays wrong. Other tests then fail or behave differently depending on test order and the host's connectivity. The state needs to be restored after this test every time, including when startup throws.

Right now the test gets OnStartup and OnShutdown of WindowsFormsApplicationBase by reflection and calls them on MyProject.Application. After that it reads the log and checks the opening and closing lines. Startup probably sets NetworkAvailable, and perhaps the online/offline mode, from the real machine. That shared state leaks into every test that runs afterwards. If the host is offline, or if either invoke throws, later tests that assume the network is up become order-dependent and flaky.

I'll put both invokes in a Try/Finally. The Finally sets NetworkAvailable = True and calls Online(), so the state is reset whether startup and shutdown succeed or fail. I don't want a catch: a failure inside the invoke should still surface as a test failure. I still need to check that Online() has no side effects that would write to the log before ReadLog runs, because the assertion uses lLines.Last for the closing line. If Online() does log, the reset should move to after the reads. A good check is to run this test first on an offline host, then confirm that the network-dependent tests still pass.